Trade abilities have no way to send carbon to the cities of the region they import into. Today a trade line only affects its own region's pollution through the flat and population-scaled increases. Designers want to configure, per ability, an amount of carbon shipped along the line each period, plus a bonus share the shipping adds on top. That amount should reach each importing city's emissions so trade carries a real pollution cost.

The ability data class copies its pollution values from the table row: pollutionIncrease and pollutionPopulationModifier. There is nothing for exported carbon. The manager that sums an ability into a region's total scales both pollution values by sign times (1 + carbonModify). The city emission code adds the learnt import/export ability's pollutionIncrease for its region. I am adding pollutionExport and pollutionExportBonus to the data class and reading them from the table's PollutionExport and PollutionExportBonus columns, so those columns must also exist on the table type. I am keeping the bonus as a separate field rather than baking it into the export value, so the data stays a faithful copy of the row.

The aggregation then folds pollutionExport × (1 + pollutionExportBonus) × carbon into the total, so carbonModify and sign still apply. Each city adds the region's total pollutionExport to its flat increase, and the emission doc comment needs updating to say so. A test should check that a region total holds export scaled by bonus and carbonModify, that removal with a negative sign cancels it exactly, and that an importing city's emission rises by that amount per period.